Looking up a recording by id breaks in two ways. An id with no backslash, one shorter than 36 characters, or one whose subfolder is missing under an archive folder makes the page fail instead of returning the default voice file. And when several archive folders hold the same recording, a later folder wins over an earlier one. The lookup should return the fallback in the first case and take the first matching folder in the second.

Right now, for each archive folder row in turn, the loop looks for the id as a direct file. If that file is missing, it always runs the subfolder search. That search calls id.Substring(0, id.IndexOf('\\')) and id.Substring(id.Length - 36), and these throw when there is no backslash or the id has fewer than 36 characters. Directory.GetDirectories also throws when the subfolder does not exist under that row's fldDir. So an id like "no-such-recording" probably gives an error page instead of falling back to the default file. Also, the break inside the inner foreach only leaves that foreach, so the outer loop keeps going and a later row can overwrite VoiceDir.

I'll only run the subfolder search when the id contains a backslash and has at least 36 characters. I'll skip a row whose subfolder is missing, and I'll use a found flag to break out of the outer loop once a match is found, so the first folder wins. The tests need a second archive folder holding the same recording, set up and torn down with the data file restored. They should check that "no-such-recording" and a "nosub\" id return the fallback file, and that the recording in the first folder is the one served.